The transparency trigger no longer builds against the current trigger-area setup call, because it still uses argument names that call no longer accepts. Props that should fade to partial transparency when something comes near, and back to fully opaque when it leaves, need to work again. Other callers of the same setup are being brought in line too.

SetupTransparency works out a radius, an offset and two callbacks. One fades everything under go to the requested transparency, and the other fades it back to 1.0 over the given duration. It then passes these to Setup using the names radiusSelf, radiusOther, onExit, sizeSelf, centerSelf, offsetSelf and targetTag. The trigger Setup now takes withTag, position, rotation, parent, onNear, onFar, onEnter, size, sizev, offset and layer, so this call does not compile. I map each value onto the current parameters rather than add an overload that keeps the old names. That keeps one Setup shape for every caller, like the grasshopper trigger. So parent and onNear become null, and the fade-in goes to onEnter. The fade-out goes to onFar, which fires from OnTriggerExit. The radius becomes size with a zero sizev, so the box is twice the radius wide. The offset becomes offset.

The meaning of "Props" changes here. Before, targetTag filtered which objects counted. Now layer puts the area's own object on the Props layer, and hashTag alone decides which colliders react, with an empty tag reacting to any. I update the doc comment to say this. stayPosition now fills the rotation slot. A zero value leaves the transform alone, but a non-zero one still needs a look. A test should check that a matching collider entering fades to the transparency value, that leaving fades back to 1, and that the object ends up on the Props layer.